After an arrival is saved and the agenda is downloaded again into an emptied device, as happens at the next start, the appointment should still show its arrival date and time. A second arrival should still ask before overwriting. Otherwise technicians lose sight of recorded arrivals.

Today the test records an arrival and checks the server row (lonArrivo), the "Salvataggio eseguito" snackbar and the Sincronizzato flag. It then taps the popup menu on the same local row and expects "Sovrascrivere?". That only covers the row written locally at save time, never one that came back from the server. This matters now because leggiRigheServer returns DATETIME values in MySQL's form, yyyy-MM-dd HH:mm:ss, instead of the Italian dd/MM/yyyy form. Readers that store values for Italian screens have to convert them through ValoreItaliano. If the agenda download copies DataArrivo raw, the list probably shows the wrong text, and the check for an existing arrival may stop recognising it.

I'd rather pin this through the screen than the local table, because the screen covers download, storage and display together. In the test I empty Appuntamenti with ExecuteLocal and navigate to nav_appuntamenti1 to trigger a fresh download. I assert that the screen contains the server's DataArrivo formatted as dd/MM/yyyy HH:mm, then confirm the popup still asks "Sovrascrivere?". The agenda download code still needs a look to make sure it converts DataArrivo.